The COM interop wrappers for the drawing objects (QualenixOleClass, AcadSplineClass, AcadTableClass, AcadDwfUnderlayClass and others) are declared under the IxsaTro namespace. Their string-based COM metadata, such as the ComSourceInterfaces event interface and the ComAliasName values, also names IxsaTro. These wrappers should live under the TeighaX namespace, and every type-name string must agree with that. If the namespace changes but a string still names the old one, the event source and alias lookups point to a type that no longer exists.

Right now QualenixOleClass sits in namespace IxsaTro. Its class attributes declare ComSourceInterfaces("IxsaTro.IAcadObjectEvents\0\0"), and its IntersectWith method tags the option parameter with ComAliasName("IxsaTro.AcExtendOption"). These strings are fully qualified type names that the interop layer resolves by text. A rename that only changes the namespace declaration would compile, because the compiler never checks the contents of these strings. It would still leave the event source pointing at a type that no longer exists once IAcadObjectEvents moves to TeighaX. So I have to change the declaration and every string literal that names IxsaTro, all together.

I'm keeping the GUIDs, DispIds, TypeLibType flags and method signatures as they are. The COM identity comes from the GUIDs, so renaming the .NET namespace should not affect registration or dispatch. The same edit applies to AcadSplineClass, AcadDwfUnderlayClass, AcadTableClass and the other wrappers. In those files I also need to cover ComAliasName values like LONG_PTR, ACAD_NOUNITS, ACAD_LWEIGHT, AcCellAlignment and AcRowType, plus the ComSourceInterfaces form that joins strings with "\u0000\u0000".

A partial rename fails without warning, so after the edit I'll search the whole project for the literal IxsaTro to catch leftover strings and any using directives or qualified references in consuming code. A useful test would load a wrapper type and read its ComSourceInterfacesAttribute. It should check that the named interface resolves through Type.GetType in the same assembly. It should also check that every ComAliasName value starts with TeighaX.